The client-side effect readers carry a copy-pasted variable name, itemSpawnPointLocation, that has nothing to do with item spawn points. The particle setup also uses a vague name, pos0, for what is really a random radius. The names mislead anyone reading or changing these effects. The code should read clearly, with no change in behaviour.

The read method decodes a position with readCompactPositionVarBitsLowAccuracy and a direction with readCompactVectBits. It then builds a MapLocation through MapLocation.createClient and calls create only when that result is not null. The local is named itemSpawnPointLocation, which is probably left over from copying the item spawn code. A sibling effect reader has the same leftover name, so I rename the local to a plain location in both places. In the particle initialiser, pos0 is a random value up to 16 that scales the sine and cosine of the angle into X and Z, and the speed uses 16 minus it. That makes it a radius, so I call it radius.

This is only a rename, and the expressions, the null check and the call to create stay the same. I leave the arithmetic and the reader calls alone. Any existing particle or network tests should pass unchanged. A test could check that spawned particles sit within a radius of 16 at Y of -32.